In LoadModelFragments, the list of model fragment streams is held in a local called `ds`, which says nothing about what it contains. Giving it a descriptive name would make the method easier to read and maintain. Behaviour must not change: same resources, same order, same empty-list result.

LoadModelFragments gets the executing assembly and walks GetManifestResourceNames. For every name ending in ".lsml", compared with OrdinalIgnoreCase, it adds the stream from GetManifestResourceStream to a list. It then returns that list, which is empty when no name matches. The only problem is the local's name. `ds` is unclear and doesn't say that the list holds model fragment streams, so I'm renaming it to `fragments` at its declaration, at the Add call and at the return. The same cleanup is happening in the screen DetailsClass static constructors, where an opaque `_3` local becomes `__propertyset_ref`.

The rename is limited to this method body. Nothing about the filter, the comparison or the return type changes, so callers are unaffected. A test only needs to confirm the existing behaviour still holds. It should check that ".lsml" resources are picked up in any letter case, that other resources are skipped, and that an assembly with no matching resources gives back an empty list rather than null.